When an outside service needs sign-in, the prompt appears and the user signs in and clicks "Signed in, retry", but the operation is not retried; the original problem comes back anyway. Confirming sign-in should retry the operation once, and cancelling should still return the problem.

In RunAsync, once the first attempt fails with a problem, I hand the problem to coordinator.RequestAsync and wait for the user. The retry runs only when the result equals InteractiveAuthorizationResult.Completed. The panel that resolves the prompt never reports that value. Its confirm button calls coordinator.Complete with Authorized, and its cancel button uses Cancelled. So a real sign-in falls into the "not completed" branch and returns the problem without retrying. The name Completed probably got mixed up with SilverActionsResults.Completed, which lives in a different enum. I should check whether InteractiveAuthorizationResult even defines Completed, and check any other callers of Complete.

The fix is to compare against Authorized. I prefer that to checking "not Cancelled" because only an explicit confirmation should trigger a retry, and any other outcome should keep returning the problem. The retry path stays as it is: a second OutgoingAuthorizationProblemException is reported to the coordinator and returned.

Tests should cover three cases. When the coordinator yields Authorized, the operation runs twice and the result has Succeeded true with the value. Cancelled returns the problem after a single call. A failing retry is reported and returned as the Problem.